The sensor configuration parser has local variables with throwaway numbered names, such as `name2` for the translated special-function name and `subtree2` for the nested reader that walks extended unit elements. Anyone reading or debugging the XML loading code has to stop and work out what each one holds. I want these locals renamed to say what they contain, so the parsing logic reads clearly. The parsed results and the way the XML is read must not change.

In the special-function block, the code reads the StringId attribute, passes it through `Translate.GetString`, stores the result in `name2`, and adds it to `SpecialFuncionConfigurations` keyed by the `SpecialFunction` cast, paired with the parsed version. In the later block, after reading the status address and description, it opens `reader.ReadSubtree()` into `subtree2`. It loops over that subtree looking for ExtendedUnit elements and reads the unit attribute and version from each, defaulting the version to "0.0.0". The numeric suffixes carry no meaning. They probably exist only to avoid clashing with an outer `name` or `subtree` in the same method, which I still need to check.

I'll use `specialFunctionName` and `extendedSubtree`. Each says what the value holds and stays clear of whatever outer names forced the suffixes. I'm leaving the misspelled `SpecialFuncionConfigurations` and the `statusadress`/`volumeunit` spellings alone. Renaming the field would spread past these local scopes, and this task is only about the opaque locals. Inside the `using` block, every reference has to move to the new reader name: the `Read()` loop, the `NodeType` and `Name` checks, and both `GetAttribute` calls. If one is missed, it won't compile, or it could silently bind to the outer `reader` if I slip and type that name. Before settling on the names, I also need to confirm that neither new name already exists in an enclosing scope of the method.

Nothing changes in behavior. The duplicate-key throw on `Add` noted in the existing comment is untouched, and so is the "0.0.0" version default. Any existing parse tests should pass unchanged. The useful check is one that loads a sensor definition with special functions and extended units and confirms the translated names, versions and units come out the same as before.